Dragging the object with the mouse only works once. After the first press and release, pressing the left button again does nothing, and the object cannot be moved until the scene is reloaded. The object should follow the cursor, keeping the grab offset, every time the left button is held down, for as long as the behaviour runs.

Right now OnMouseDowns works out the screen-space depth and the grab offset once, at the start. It then loops while Input.GetMouseButton(0) is true, moving transform.position to the cursor world point plus the offset and yielding WaitForFixedUpdate. When the button is released the loop exits, the coroutine ends, and nothing watches for the next press. Where the coroutine is started still needs a look, but probably nothing restarts it. That is why only the first drag works.

Restarting the coroutine from the caller on each click would also work, but it risks overlapping instances. Instead I'll wrap the body in an outer while (true). Each pass waits on yield return null until the button goes down, then recomputes screenSpace and offset so a new grab does not jump by the old offset, then runs the existing drag loop. The idle wait costs one check per frame. The Debug.LogError(2) call stays as it is. A test should check that two separate press-drag-release cycles both move the object, and that the second drag keeps its own grab offset.